The public image-loading helper is misspelled as "FromatFile", so callers have to type a typo and it is hard to find. It should be called FromFile. The lazy getter for the affair icon image list should also read more plainly without behaving any differently.

The static helper loads an image from a path and, per its summary, never returns null: a missing or unreadable file gives a placeholder instead of an exception. Its name, FromatFile, is a plain typo, so I rename it to FromFile and keep the body untouched. Because it is public, every caller has to be updated in the same step. I still need to search the project for uses of the old name, and any external code that calls it will break, so that is worth a look too.

The imgListAffairIcons getter builds a temporary ImageList, sets TransparentColor to white (255, 255, 255) to match PermIcons, and only then assigns it to the field. The temporary adds noise. Assigning the field directly and setting the colour on it gives the same result. The one thing the temporary does is keep the field unassigned until the colour is set, which only matters if another thread could read it during setup. I expect the getter is probably only used from the UI thread, but that is worth checking.

Tests should pin down three things. First, FromFile returns a non-null image for a missing path. Second, repeated reads of the getter return the same instance. Third, that instance's TransparentColor is white.